The SystmOne import crashes on records that are otherwise usable. If a DoneBy value has no "(" suffix, for example just a doctor's name, extracting the name throws. If a record has no MaritalStatus or Ethnicity element, or has a Code element with a code but no term, processing also fails with a null reference. These fields are optional or loosely formatted in real exports, so one odd record should not abort the import. The import should treat missing parts as empty or take the name as it is, and keep going.

At present the doctor name is built by calling DoneBy.Substring(0, DoneBy.IndexOf("(")). When there is no "(", IndexOf returns -1 and Substring throws. The comment says the name is the text before the first "(", trimmed at the end. The natural reading when no "(" exists is that the whole DoneBy string is the name. So I check whether IndexOf is >= 0 and otherwise use DoneBy itself, then apply TrimEnd as before. An empty DoneBy then yields an empty name, not an exception. Whether GetSolsalioIDfromS1UserName copes with an empty name still needs a look.

For MaritalStatus and Ethnicity, the code calls Descendants() directly on xElMaritalStatus and xElEthnicity. Those elements are probably looked up with something that returns null when they are absent, so the call fails before the existing null check on xEl1 can run. The comments say both fields always get an entry, with empty code and term when nothing is present. That empty-entry path already sits in the else branches. A null-conditional on the parent element makes xEl1 null and sends execution down that path, which I prefer to adding a separate branch. SingleOrDefault still throws if there is more than one Code descendant. I leave that alone, since it is a data error and not a missing field.

The second gap is inside the branch where a Code attribute exists. xAttTerm is dereferenced without a check, so a Code element with a code but no term throws. I pass an empty string for the term in that case and keep the code, which matches the "empty values" convention in the comments. I do not want to drop the whole entry just because the term is missing.

Tests should cover these cases:
- a DoneBy with "(", such as "Smith J (GP)", giving "Smith J"
- a DoneBy without any parenthesis, kept whole but trimmed
- a record missing the MaritalStatus or Ethnicity element, still producing an entry with empty code and term
- a Code element with a Code attribute but no term, producing the code with an empty term